The generated subscription-audit collection class does not build cleanly. Its calls to the application's type lookup are written as `Global.App`, which Visual Basic resolves from the root namespace, so `App` probably cannot be found there. Its `Fill(Long)` method also hides the base class's other `Fill` overloads. I want the class to compile and keep the base `Fill` overloads usable, matching the sibling collection classes that are being fixed the same way.

Right now `InitializeClass` and the shared `PropertyDescriptors` call `Global.App.GetAPITypeForInterface` to turn the declared interface types into runtime API types. In VB, `Global` as a qualifier is a keyword meaning the root namespace. The application object is probably a member of a type named `Global` (another file spells it out as `Global.Milerel.API.[Global].App`), so this is likely a compile error. Escaping the name as `[Global]` makes it an ordinary identifier that resolves through normal lookup from the enclosing namespace. I could use the fully qualified root path instead, but the sibling classes are moving to the short `[Global].App` form. Using the same form here keeps the generated classes consistent and avoids hard-coding the root namespace name.

The second issue is `Fill(ByVal SubAuditNewRenewalDetailId As Long)`. It is declared `Overridable` without `Overloads`. VB then treats it as shadowing by name, which hides the base class's other `Fill` overloads, probably including the parameterless `Fill()` the method relies on after resetting the filter. Adding `Overloads` keeps those base overloads visible. Other generated collections get the same fix.

I should also check that `[Global]` binds to the intended type from inside this namespace and not to some nearer member. A test should confirm that `_ListType` and `_ItemType` resolve to concrete types and that `Fill(id)` still loads records. It should also check that `PropertyDescriptors` returns descriptors for the resolved item type.